Two battle behaviours have no test coverage, so a regression in either would go unnoticed. The first is that armour immune to a hit's damage type, with enough resistance, should take no wear and pass no damage to the hull. The second is that the Omega event's damage over time should steadily drain a small unit's hull over about a second. Both should be pinned down by tests.

The existing armour test calls AttackCalc.DamageOnArmor with a strong hit and checks that 266 goes to armour and 66 to the hull. It never covers an armour that is immune to the hit's type. I plan to extend that same test rather than write a new fixture. I set kinetic resistance to 50 in resistanceList[0] and mark immuneList[0] true on the same armour, then call DamageOnArmor again with the same arguments. It should return 0, and toArmor should come back as 0. Since toArmor is passed by ref and still holds 266 from the previous call, asserting 0 also shows the function resets it and does not just leave it alone. I am assuming index 0 is kinetic and that the earlier hit is kinetic. That is worth confirming.

For the event damage I add a separate test. It creates an EmptyUnit with 300 hp, adds BuffEventDamageDPC with the "EventOmega" key through Buff.CreateAndAdd, and runs the player loop until a second of game time has passed. The comment says 3% of the hull per second in tenth-of-a-second ticks, which would be about 9 hp. Tick timing and rounding are uncertain, so I assert curHp in a range from 280 to 295 rather than an exact value.